The model classes hash their list properties in many different ways: different seeds, multipliers and null handling, and the checked/unchecked overflow wrapping is inconsistent. Equal lists should hash the same way in every model, so GetHashCode behaves predictably and all models can be maintained the same way.

In this model, Historique, HistoriquePourEdition and PlusValues each hash their items with an inline Aggregate that starts at 0, multiplies by 31, maps null items to 0 and wraps the step in unchecked. Other models use different formulas: a seed of 17 or 41, a multiplier of 59, no null check on items, or no unchecked. The Associe model is the odd one out. It folds the items straight into the running hash rather than adding one list hash after a single *59 step. None of these is wrong in itself. But copying and pasting has left nine variants, and any fix to one does not reach the others.

I plan to put an order-sensitive, null-tolerant list hash in one shared helper and call it at every list property, always as hashCode * 59 plus the helper's result. The rest of the code, for example FormaliteTeleactesType and the bool flags, keeps its existing per-field steps. The helper has to stay safe from overflow on its own, because the callers probably do not all run in an unchecked context. The remaining models that are not yet converted still need a look. Tests should check that equal lists give equal hashes, that reordering the items usually changes the hash, that null items do not throw, and that an empty list differs from a null one, since a null list skips the step entirely.